The "Historial de Descargas" menu item in the main window is greyed out and does nothing. Users have no way to review past downloads. They want the item to open a history of every download, both successful and failed, so they can look it up later.

Right now the menu setup marks historialDeDescargasMenuItem with Enabled = false, and a comment notes that it has no Click handler. The neighbouring items, such as compatibilidadesMenuItem, are all wired to the shared Opciones handler, which switches on the item's name. The cleanest fix follows that pattern. I drop the Enabled = false, hook the item to Opciones, and add a branch for nameof(historialDeDescargasMenuItem) that opens the history window modally. That is better than a dedicated handler because it keeps all menu dispatch in one place. The designer file also sets Enabled = false, so that line has to go as well, or the item stays disabled.

A test should click the menu item after one good download and one failed download. It should check that the history window appears and lists both entries. It should also cover the case where the file for an entry is no longer on disk.